Online play breaks while the player is still in the menu. The online lobby (NetworkManager, the online panels, the match data) sets the maze and room type through a GameManager, but the Mainmenu scene has none, so creating or joining a room has nothing to write to. An online session should get its own GameManager. That manager must leave the menu untouched, start a new match each time a room's maze scene loads, and go away when the session returns to the menu. Separately, leaving a LAN match should stop the lobby's hosting and broadcasting before the menu reloads.

Today GameManager sets everything up once, in Start. It hides the menu's heading and dashboard, installs LeaveMatch as the back action (only outside LAN), calls SetUpMaze, and subscribes to MissionsManager's missionTaskCompleted. SetUpMaze looks for a Maze in gameObject.scene. All of this assumes the manager is born inside the match scene and dies with it. That is fine offline, but the online lobby needs a GameManager earlier, in the menu, to record the maze and room type. The test suite has been covering for this by adding a GameManager object beside the menu by hand.

I'll have the online session create its own manager in PhotonLauncher.Connect and mark it with a non-serialized flag. I'll check that Connect keeps it alive across scene loads; the rest of this design depends on that. When the flag is set, Start must not touch the menu. It only subscribes to sceneLoaded and sceneUnloaded and returns. The menu-to-HUD switch and the maze setup move into a StartMatch method that takes the match scene. The offline path calls it with gameObject.scene, so offline behaviour stays the same. The online path calls it from the sceneLoaded handler, but only for a scene that actually contains a Maze. Other loads, such as the menu reloading, start nothing. SetUpMaze therefore has to take the scene as a parameter, because the online manager's own scene is no longer the match scene.

A long-lived manager also brings old state into the next room. Before each new match I stop the round and clear _localPlayer and playerList. I also reset the started, round-limit, left-room, maze-ready and gate-notified flags, set _roundsPlayed to zero and _respawnIndex to -1. I considered destroying the manager and making a fresh one per room instead. That would lose whatever the lobby wrote into it from the menu, so a reset is the better fit. StartMatch can now run more than once on the same object, so it removes OnMissionTaskCompleted before adding it again. Otherwise one task completion would fire the handler twice in the second match.

Ending the session uses the menu as its signal. A Photon disconnect reloads the menu, which unloads the old Mainmenu scene. When sceneUnloaded reports a scene named "Mainmenu", the manager clears Instance if it is this object and destroys itself. The next Connect then starts clean. OnDestroy must unsubscribe both scene handlers so nothing calls into a dead object. Unsubscribing is harmless for offline managers that never subscribed.

The LAN changes come in the same pass. LeaveMatch offline just reloaded the menu, which left the LobbyManager still broadcasting and hosting. Before loading the menu, when MainMenuManager reports LAN play and LobbyManager.s_Singleton exists, I call discovery.StopBroadcastOrReceiving and then StopHost. For the back button, I always pass LeaveMatch now, with the second argument set to !isInLanMultiPlayer. In LAN it should follow the action the lobby installed instead of replacing it. I still need to confirm that this is what the parameter means.

The online test should no longer create a GameManager itself. After reaching the online lobby it should assert that GameManager.Instance exists and carries the session flag, and that the main menu heading is still on screen, not the HUD. Creating a private room should still pass the chosen map, mode and round time through to the room's properties and MatchDataManager. Offline battle tests should keep running with no exceptions, which shows the unchanged Start path still works.